The tests do not check that adding a circuit whose number is already in use lands in that number's slot, keeping the circuit list ordered. The undo/redo test only checks the CanUndo/CanRedo flags, not whether undoing a redo actually restores the event holiday list.

I am working only in the tests. The list test ends after checking holidays. Nothing pins how CCircuitList handles a circuit whose number is already taken. A fresh TelnoniaTimeSwitch probably starts with default circuits. So I add a TelnoniaCircuit named "CIRCUIT 3" with number 3 and assert with Assert.Same that it sits at index 2. That position follows from the slots being numbered from 1. The test fails if the circuit is appended instead, or if a copy is stored rather than the instance itself.

In the undo/redo test, the final redo leaves EventHolidayList empty. The test then checks CanRedo and CanUndo, which shows only that the flags moved, not that the history is correct. I replace those checks with an Undo and assert the names come back as "A2" then "B". That proves the redone step can itself be undone and restores the exact earlier state, order included.